Several local variables in the configuration service client helpers have names that misdescribe what they hold, or are simply misspelled. One variable reads "version" but holds the install directory read from the registry, and a comment says the registry lookup gets the version. A Process is named "pocess", and a desktop helper carries a stray "1" suffix. Readers are misled about what the code does, which slows down review and invites mistakes. The names and comment should say plainly what each value is, with no change in behaviour.

In this file, the lookup opens either the Smartpoint.Preview key or the regular product key under LocalMachine, depending on UserSettingsHandler.Instance.IsPreview. It then reads the "InstallDir" value into a variable called keyVersion and returns it as the result when it is non-empty. The comment above it says "Obtain the version from the registry", so both the comment and the variable name claim a version when the value is a directory path. I rename the variable to keyInstallDir and reword the comment to match. The launch routine builds a Process named pocess, which I correct to process. The timer-driven check that hides Galileo Desktop/Viewpoint windows creates gdHelper1, and since there is no second helper, I drop the suffix.

These are purely local renames. Nothing outside each method can refer to these names, so callers and signatures stay as they are. The registry value name "InstallDir", the key paths, the process start info and the Hide(this.galileoDesktopWindowHandler) call are left as they are. I am not touching the existing comments about re-hiding the kept handle on each tick. The matching cleanup in the other helpers, such as the handle-file reading, the INI reader, the settings XML loops and the config path, belongs to the same effort. It follows the same rule: rename only, with no change in logic.

Because the behaviour is meant to be identical, no new test is really needed. A compile plus the existing runs should be enough. If anything is pinned down, it should be that the install-directory lookup still returns an empty string when the key or value is missing and returns the InstallDir value otherwise.